The processed-items stage, the last in the post-processing chain, cannot be built or run yet. It has no name for reporting, no way to be constructed with its host interface, no rule about which items it takes, and no rule for handing duplicates back unprocessed. Finished items therefore never reach a final Processed state through the chain.

It should take every item that reaches it, report under its own name, and send back unprocessed both duplicates and autoripper items while a pass is deleting autoripper items.

The abstract CProcessingItemsManager is gaining a constructor that takes the job type and the next manager, a CopyName helper for GetName, and a virtual ShouldProcessThisItem. Items a stage does not claim are finished straight away in PrepareItemAsQueued. The base's GetName is abstract, so CProcessedItemsManager needs an override. I keep the name in a static native copy made with CopyName(nameof(...)) so it is allocated once, not on every call. The constructor passes PpqJobType.PPQ_Processed and a null next manager, since nothing comes after the last stage, and it stores moInterfaceForPPQ. The base already sets m_uiFreeSlots to uint.MaxValue, so I add no slot limit here.

ShouldProcessThisItem returns true because the last stage has to collect everything, whatever the item's jobTypes are. CheckIfRunningItemMustBeDeleted is true when duplicateReason is set, or when m_bDeleteAutoItemsInCurrentIteration is on and the item's source is Autoripper. The ProcessItems override and the running-item handling probably call it, and I still need to check that they do. The tests should show that four mixed items each report Processed at this stage. They should also show that a duplicate, with KeepOneBestVersion and FilterTheNewCopiesOfReviewed on, goes back unprocessed instead of reaching Processed.